In the raster selector's checkbox handler, the local variable that holds the checkbox state is called `source`. That name suggests a data source, not a checked/unchecked flag, which makes the select-all and uncheck logic harder to read. It should get a name that says what it holds, and behaviour must stay exactly the same.

In the handler, `source` holds `chkBox.IsChecked.Value`. When the raster is at index 0 in `CmbItemSource`, the code copies that value to every item's `IsSelected`. For any other index, it branches on whether the value is true. When a raster is unchecked and `CmbItemSource.Count > 1`, it also writes the value to the dummy at index 0. The code works. The problem is only the name. `source` sits right next to `CmbItemSource`, so a reader can easily take it for a collection or a data origin when it is really a boolean checked state.

I'll rename it to `isChecked` and update all three places that read it. I'll leave `== true` and `.Value` as they are, because this is a pure rename and I don't want to touch the logic. The variable is local, so nothing outside the method depends on the name. No new test is needed. Any existing tests for select-all, for checking one raster, and for unchecking one raster (which clears the dummy) should still pass without changes.